The test that checks a draft's photo is removed only after the user confirms deletion in the photo preview should come out of the suite. It replaces the shared global photo path list and never restores it. It writes files into a temporary folder that is never cleaned up. It also depends on the exact order of open dialogs and the activity back stack. That makes the neighbouring tests, which sign in other numbers, less predictable. The suite should keep running cleanly without this scenario. The tests that follow it, such as the Job49 connection-lost update test, should be left as they are.

Right now ADraftsPhotoIsDeletedFromTheDraftOnlyOnceConfirmed signs in with 9170000006 and creates a temp subdirectory holding two small JPEG-headed files. It assigns ApiConstants.Global_PhotoPathList directly and starts TodayNewThreadView. It then opens PhotoPreview through a small static helper. It presses the delete icon, cancels with the negative dialog button, and checks the list is unchanged. It presses delete again, confirms with the positive button, and checks that only the knee photo remains. It also checks that both the preview and the draft activity are finishing. Finally it checks that a fresh TodayNewThreadView sits at the end of the back stack with the signed-in user's id in its "UserID" extra. Nothing resets the global list or deletes the temp folder afterwards. The assertions also lean on Dialog.Showing.Last() and Activity.BackStack.Last(), which depend on whatever earlier tests left behind.

I'm removing the whole test rather than patching it. Adding a reset of the global list and a folder cleanup would still leave it tied to dialog ordering and back-stack position, and those are the brittle parts. The Preview helper goes with it. It builds the PhotoPreview intent with ViewName, PhotoPostID, PhotoPostURL and Position extras, starts it and returns the resulting PhotoPreview, for this scenario. Before deleting it I still need to search the rest of the test class for other callers. If any remain, the helper has to stay. As far as I can tell it is probably used only here.

Nothing in the app code changes, so nothing else should need updating. The next test, Job49_AnUpdateWithTheConnectionLostOpensThePromptThatOpensTheSettingsOrCloses, stays as it is with its own 9170000007 sign-in. The 9170000006 number becomes unused, which is harmless. After removing the test, I'll check that the class still compiles with no stray references to Preview. I'll also check whether any using directives were there only for this test, such as the one for Directory or File.